When the installer is started without a /dir= argument but its first argument has no leading slash, ParameterProvider changes OutlookAppDirPath instead of keeping the default folder. The default under local application data, "Obrotix Outlook App", should stay unless /dir= is actually given.

ParameterProvider joins folder names that contain spaces. When an argument does not start with "/" and comes right after the /dir= piece (param.i == installDirPos + 1), it is appended to installDir and installDirPos moves forward. If there is no /dir=, installDirPos probably holds a negative "not found" value such as -1, so installDirPos + 1 is 0. Then the first argument, if it has no slash, is treated as more of the folder name and changes the default path.

The smallest fix is to add installDirPos >= 0 to that condition, so pieces are joined only after a real /dir=. I would rather not change the sentinel, because other code may test it. The test runs ParameterProvider against the test host's own command line, which has no /dir= and starts with "--port". It should check that OutlookAppDirPath equals Path.Combine of LocalApplicationData and "Obrotix Outlook App". That needs System in the test file's usings.